Several UI screens (mini programs, prize popup, screenshot frame list, mission chapter) each carry their own copy of the same row-list code. It clones a template row until there are enough rows, shows the needed ones and hides the extras. The copies should be merged into one shared behaviour so the screens stay consistent and new lists don't copy it again.

Right now UIMiniProg.Init, UIPopPrize, UIScreenShotFrameList.InitList and UIMissionChapter each repeat the same two loops. The first instantiates items[0] under its parent until items.Count reaches the data count. The second sets each row active when its index is below the count and calls that row's Show. Only the Show call differs: two row types take data, one takes an index plus a picture, and one takes a subtask plus a flag for whether it is current. So I'm putting a generic extension in MyExtensions. It works on a List of Components, and a callback receives the row and its index, which covers every call shape without forcing a shared interface onto the row types.

The behaviour has to match the old loops exactly. Rows are never destroyed, only hidden, and element 0 must already exist as the template. A count of zero hides every row, which is what the prize popup needs when prizes is null. The four screens collapse to one line each. A test should check, for each screen, that growing and then shrinking the count leaves the right rows active and that indices reach the callback correctly.